On DIO cards that split a port into several rows of the configuration grid (for example a row labelled "Port0/L8:L15"), starting DI or DO tasks adds channels for the wrong physical lines. Every row is treated as beginning at line 0, so the upper half of such a port reads and drives lines 0–7 instead of its own lines. Channels should map to the lines each row names.

When the DI and DO tasks are built, each entry in diLineList or doLineList that reaches the line-level branch calls AddChannel with its PortNum and LineNum. LineNum is the position within the row (0..7), and nothing adds the row's base line. For a plain "Port0" row that is correct, but a segmented row such as "Port0/L8:L15" covers lines 8–15. As things stand, its channels overlap the first segment's lines 0–7. The row label in the DIOName cell of dgvDIO_Config already carries the start line, and each list entry keeps its RowIndex. So I'll add a small helper that looks up the row's label. If the label has a '/', it splits on '/' and ':', drops the leading 'L' and parses the number. If not, it returns 0. I'll add that offset in both the DI and DO AddChannel calls.

I'm not changing how the port-level branch adds channels. Labels without a '/' keep offset 0, so unsegmented cards behave as before. The parsing assumes the "L<start>:" format, and a label that doesn't match would throw. A test should open a card with split ports, write to a line in the second segment, and check that the channel added uses line 8 onward. It should also confirm that plain ports still start at 0.